The home teleport currency fee and calorie cost commands should reject an amount of exactly 0.1 and accept anything above it up to 10000, as their comments say. Today an entered 0.1 gets through the lower-bound check, so a cost the rules forbid can be stored.

Both range checks compare `amount > 0.1 && amount <= 10000`. `amount` is probably a float, while the literal 0.1 is a double. C# widens the float to double before comparing. The float nearest 0.1 is slightly larger than the double nearest 0.1, so an input of 0.1 compares as greater and slips past a bound that is meant to exclude it. The upper bound of 10000 is exact in both types, so only the lower bound is affected.

The fix is to write the bound as the float literal 0.1f, so both sides have the same precision and 0.1 compares equal and is rejected. The other option, casting `amount` to double, keeps the mismatch, so it is not an option. The same fix goes into both the currency fee check and the calorie check. Any other float-versus-double bounds elsewhere still need a look. Tests should pin down that 0.1 is rejected, that the next float above 0.1 is accepted, that 10000 is accepted and that just above 10000 is rejected, for both commands.